Email search does not record which users own the folders it searched. A text query can also run its full-text lookup more than once for a single search. When that lookup finds nothing, there is no way to decide whether the listing should stop or go on. The search context should carry all of this.

Today SearchEmailContext holds the query, labels and FolderIds, and nothing more. EmailService (the "004" step) walks the folders it checks but has nowhere to put the owner of each folder. It also cannot tell later stages whether the text search already ran. So every stage that sees a non-empty Query probably repeats the id lookup. I plan to add an OwnerIds list, nullable to match Labels and FolderIds, which the service fills as it checks folders.

Rather than a separate "already searched" flag, I'll derive HasQuery from Query being non-blank. The service then clears Query once the ids are found, which makes the text search run once per context. Whitespace-only queries count as no query. Next is NeedContinue: when it is false and no ids are found, the empty answer comes back at once, and it defaults to false. EmailService needs a look to make sure it sets this flag and clears Query. Tests should check that HasQuery is false for null or blank input, that the search runs only once, and that NeedContinue decides between the early empty return and continuing.